The core progression model doesn't compile. Its constructor's initialisation of the fight-token checkpoint to -1 is rejected by the C# parser. The file also imports namespaces it doesn't seem to use. It should build cleanly and still start the checkpoint at -1.

The constructor sets FightTokensCheckPoint to "no checkpoint yet" by casting -1.0 to SecureValue<double>. The cast is written without parentheses around the negative literal. C# only reads a parenthesised type followed by a token as a cast for certain following tokens, and a minus sign is not one of them. So the compiler reads it as a subtraction with a type name on the left, and the build fails. Wrapping -1.0 in its own parentheses makes it an unambiguous cast. I prefer that to adding a named constant or a helper, because the value and its meaning stay exactly as the comment says.

While I'm here, I'm dropping the Leguar.TotalJSON and CognitoModel using directives. Nothing in this model appears to need them, and they probably tie the file to assemblies the project is moving away from. I still need to check that no type in this file resolves through either namespace. A test should build a fresh CoreProgressionModel and confirm that FightTokensCheckPoint reads back as -1.0.